The reaction callbacks on the audio event reactions type are all prefixed with "Handle" (HandleMusicDataSetChange, HandleClockStep, and so on). This adds noise and reads oddly at call sites that build a reactions table with named arguments. The parameter names should read as the events themselves, such as ChangeMusicDataSet, InstallSharedSounds, SelectMusicTrack, StopMusic, ClockStep and StartSoundEffect. This keeps handler tables shorter and consistent with how the events are named elsewhere. Behaviour must not change.

Right now RenderReactions in ClipAudioBackend builds an AudioEventReactions<Rendering> with named arguments, one per event kind: HandleMusicDataSetChange, HandleSharedSoundInstallation, HandleMusicTrackSelection, HandleMusicStop, HandleClockStep and HandleSoundEffectStart. Each lambda takes the event and the Rendering pair. Most of them guard with RequireBeforeSteps, then switch the clip set, release music, or hold a SongChange. The clock step advances the pass cursor and calls Step. The sound effect start checks ordering against the last request-checking step. None of that logic needs to change. The only thing changing is the parameter names that AudioEventReactions exposes. They are becoming ChangeMusicDataSet, InstallSharedSounds, SelectMusicTrack, StopMusic, ClockStep and StartSoundEffect, so this file's named arguments must follow.

The real change is in the AudioEventReactions declaration. Because these are named arguments, any other construction site that still uses the old names fails to compile rather than silently misbinding. That makes the rename safe to do mechanically. I still need to find every other reactions table in the project and update it too, probably in tests or in other backends. I'm keeping names like StopMusic even though State.StopMusic() exists here, because the argument label and the method don't collide. Existing tests that feed events through the backend should pass unchanged. A test only needs to pin down that each event still reaches its matching lambda, so that a swapped name doesn't route, say, StopMusic to the selection handler.